The battle HUD detail tests cover only M25: a long press on the coin icon, a card or the skill button in battle shows a detail, and a short press or a press on the pause button shows nothing. Nothing checks M26. In the mission panel's team choice, and on the pause panel's status page, a tap on a card or on the skill should show that item's name and info in the detail panel beside it. We want that behaviour pinned down by a test, so that a regression in either panel's detail is caught rather than left silent.

Today this test class drives the in-battle HUD. It presses and lifts on icons and checks DetailController.instance.lastDetail. Each test ends back at camp. The other place detail pop-ups appear is outside the HUD's long-press path. These are the team choice on the mission panel and the status page of the pause panel. There a plain button tap fills a DetailInfo's cardDetail and otherDetail parts. Nothing exercises that path, so a broken onClick or an empty name field would go unnoticed.

I'll add one fact for M26 that visits both screens in a single run. First it goes from camp through MissionHub to the mission panel. It opens the team change with bottomChangeTeamBtn and picks the war master team's container. Then it taps the first card in scrollCardPanel and that team's SkillPrepBtn. After that it confirms with bottomSelectedBtn and backs out. Next it enters a battle with ToBattle and presses UIPauseBtn. It finds UIPauseStatus and taps the arrow tower's BuildPrepBtn and the SkillPrepBtn in skillPanel. I choose the arrow tower card by its EPropId and do not rely on its position, because the pause panel's card order is not something I want to depend on. On the mission panel I take the first child and expect it to be the arrow tower. That assumption probably holds for the war masters' card order, but it needs a check.

Both screens expose the same shape: a DetailInfo plus a card button and a skill button. So a small helper, TapShowsDetail, presses each button and steps the game. It then asserts that the matching part is active in the hierarchy and that its "name" Text equals the expected name. It also asserts that the "info" Text starts with the expected opening. I use StartsWith for info because the full text may carry numbers or extra lines. This needs UnityEngine.UI for Button and Text.

The test pins down exact names, "Arrow tower" and "Thunder strike", and the openings "Shoots arrows" and "Strikes and shocks". It records the error count at the start and asserts that no new errors appeared across both screens. Since it leaves the game in battle, it ends with ToCamp, like the M25 test, which also returns to camp at its end so that the next test starts from the same place.